Clean up the terminal's bridge and QR sign-in code. Comments and doc summaries point to plan sections such as "plan 2.2", "plan 4.2.2" and a dated update contract, which mean nothing to anyone reading the code. The failed-event docs list a `denied` reason the loop never produces; the real vocabulary is `expired|revoked|error`. The hello response hard-codes the contract version as a literal `1` instead of using the shared bridge contract value. Docs should describe the code itself, and hello should report the real contract version.

In TerminalBridgeCommands, the Hello handler builds BridgeHelloResult with a bare `1` as the contract version. That number can drift from whatever the bridge serialization layer considers the contract. BridgeJson already owns the bridge's wire conventions, so I'll point hello at BridgeJson.ContractVersion rather than keep a second copy here. I need to check that the constant exists and equals 1 today. If it doesn't, I add it there. Any renderer-side or test code that asserts the literal should keep passing. A test should assert that hello's contract version equals BridgeJson.ContractVersion. It should also check that an unenrolled terminal still reports an empty agent id.

The rest is comment hygiene. The class summary, the capability comments and the session section header cite plan phases and a dated update contract, so I drop those references and keep the explanations. The same applies in QrLoginClient and the QrLoginSignedIn/QrLoginFailed records. SessionQrLoginFailedEvent says the reason can be `denied`. QrLoginFailed documents `expired|revoked|error`, so I align the event docs to `revoked`. I don't rename anything or change behaviour beyond the version source. I'll grep for any other "plan" citations and any `denied` reason handling in the renderer that may still need a look.